The coin-double popup's description shows a stray closing parenthesis after the multiplier. For example, it shows "120 X2)" where it should show "120 X2". Players see this malformed text every time the popup opens. The label should read cleanly as the current coin count followed by "X2".

In PopupGold's setup, _descCoin.text is built with string.Format from a literal format string and GameManager.Instance._currentCoin. The format string ends with ")" but nothing opens it. So the parenthesis is a typo and not part of a localized pattern. The neighbouring labels (_desc and the two confirm button texts) come from LocalTextData. This one is a hard-coded format string, so the fix is local: drop the trailing parenthesis and keep the "{0} X2" shape.

I considered moving the string into LocalTextData with a new key, but that would mean new data entries for every language. Translation isn't asked for here. The value is still read only once at setup, as the comment says, so later coin changes won't refresh it, and I'm leaving that as it is. A check should pin the label to exactly the coin value plus " X2", with no trailing character. Zero and large values should be covered too.